Several classes in DalnoLin.Core.Classes have region labels that no longer match what they enclose. One public method also carries a stray "3" suffix in its name, `MakeGrayscale3`. The names and regions should describe the code accurately so readers aren't misled while navigating it.

In this class, a block of public auto-properties closes with an `#endregion Variables privées` label, which names neither their role nor matches the English used elsewhere. The grayscale helper `MakeGrayscale3` has a numeric suffix that means nothing to callers; its meaning is unclear. The fix is to rename the method to `MakeGrayscale` and relabel the closing region as Public properties. The label should also match whatever the opening `#region` says, and I still need to check that. Other classes have the same drift: HelperProvider wraps methods in "Private fields", and the drawing class ends its public methods with "Private methods". I'm fixing those alongside.

Renaming a public static method breaks every caller, so I need to search the solution for `MakeGrayscale3` and update each call site. I'm renaming rather than adding a forwarding alias because keeping the old name around would preserve the confusion. Renaming the parameters of `DrawRotatedTextAt` from the_font/the_brush to font/brush only matters for callers that use named arguments, so I'll check for those. No behaviour changes, so a clean build is the main check. An existing grayscale test, if there is one, should just call the new name.